Throughout the chart and market-overview modules, the Shanghai and Shenzhen exchanges are identified by the bare numbers 1 and 2. These appear in comparisons, switch cases, data lookups, request calls and security records. Readers have to remember which number means which market, and a typo or a future change to the exchange codes would silently break index loading, plug-in toggles and fund-type selection. The exchange identity should be expressed by name everywhere it is checked or passed. Behaviour must not change: the same index, minute and K-line requests are made, and the same security lists result for each exchange.

Today this module tells the two markets apart purely by integer literals. When the current exchange is 1 it requests one bar of "000001" for the market date, and when it is 2 it requests "399001". Any other exchange requests nothing. The same pair of literals drives several other places. One is the reply filter that accepts only the composite index of the matching exchange. Another is the overlay loader, which reads or requests `KDataList[1, "000001"]` or `KDataList[2, "399001"]` when that cache is empty. The remaining ones are the `SecurityPlugs` add, remove and check switches, the filtering of SME and SZA index fund types when on exchange 1, and the rule that securities on exchange 1's composite index or starting with "6" use only BigIndex or SHAIndex.

Nothing is functionally wrong. The problem is that "1" and "2" carry meaning that lives only in comments and in the reader's head. The same literal 1 also appears next to them with unrelated meanings, such as `kLineType == 1` and the bar count in `RequestKLineData(..., 1, ...)`. That makes it easy to edit the wrong one. I want every place that means "the Shanghai exchange" or "the Shenzhen exchange" to say so, using `Const.ExchangeOfSHA` and `Const.ExchangeOfSZA`.

The constants have to be true compile-time constants, not static readonly fields. Several of the replaced literals are `case` labels in switches on `Common.Custom.Data.SecurityExchange`, and C# only accepts constants there. Other modules currently write `(byte)1` and `(byte)2` when building `SecurityData` and `StaticScopeInfo`, so the exchange field is probably a byte. The constants should probably carry that type so those casts can go and the switch labels still convert cleanly. I'd rather use plain constants than an enum, because the values flow straight into `RequestKLineData`, `RequestKLineData2`, indexers and constructors that take the numeric code. An enum would need casts at every call.

The values must stay exactly 1 and 2, and every site must map the same way. SHA goes with "000001" and SZA with "399001", and each `if`/`else if` chain and switch keeps its fall-through default that does nothing. The lambdas in `SecurityPlugs.Exists` and `RemoveAll` call `SecurityExchange.Equals(...)`. Swapping the argument for a byte constant should keep the same overload or pick the byte-typed one, and it is probably at least as correct as the int literal. I'll still check that the comparison result is unchanged. I am deliberately leaving the security IDs, `kLineType` values, bar counts and the `Substring(0, 1) == "6"` rule as they are. Those are not exchange codes, and touching them would widen the change beyond renaming.

The same literals are scattered across sibling modules. These include the minute-line view, the Level-2 toolbar logic that hides the fifty-level tab for Shenzhen, the entrust tab visibility check, the static scope list builder and the F10 URL subfolder choice. All of them need the same treatment in one go, so no file is left mixing names and numbers. The constant definitions themselves also have to be added to `Const`.

For verification, a test should pin `Const.ExchangeOfSHA == 1` and `Const.ExchangeOfSZA == 2`, so that a later edit to the constants cannot silently remap markets. Beyond that, the observable behaviour should be compared before and after. For each exchange value 1, 2 and some other value, I'd check which index code gets requested, whether a minute or K-line reply is accepted into the lists, which entries the plug-in toggle adds or removes, and which index fund types are offered. All of these should come out identical.